When an input file gives a stratum the Italian colour "Grigio", it is translated to "Grey". That is not a colour name .NET recognises, so the stratum does not come out grey in the editor and the saved file carries a wrong colour. Grey strata should load as the standard gray colour and be written back out as gray.

In ModDatidemo the Italian colour names in ColElem are mapped to English names, and those names are later turned into colours. Every other mapping yields a valid known-colour name, but "Grigio" becomes "Grey". The known-colour set spells it "Gray", so Color.FromName("Grey") gives back an unknown colour rather than Color.Gray. The fix is to map "Grigio" to "Gray". I prefer that to special-casing "Grey" wherever the name is parsed, because ColElem is also what gets written back out. Keeping one canonical spelling in ColElem means loading and saving agree.

The load test in EditorModelTests should check that Color.FromName(ColElem(2)) equals Color.Gray. Comparing colours, not strings, pins down the real requirement: the name must resolve to the known colour. The save test reads the second stratum's eight lines and currently expects "Brown" as the colour. That expectation has to become "Gray". I still need to check why it held "Brown" before, since it probably depends on the test's setup data or on a fallback in the writer. I also need to add Imports System.Drawing to the test file so Color is available there.